When this shape is built with a negative thickness, the stored Thickness is already lifted to zero, but Bounds still grows by the raw negative value and ends up shrunk from the bottom. Bounds should agree with the clamped thickness, so negative input never shrinks the shape's bounds.

The constructor sets Thickness with thickness.Clip(0.0f, thickness), which relies on an upper limit equal to the value itself. That works, but it reads oddly. The bug is in the next statement. Bounds is computed with apex.Bounds.AdjustSides(0, 0, 0, thickness) using the raw parameter instead of the clamped result. A negative thickness therefore pulls the bottom edge up above the apex bounds, while Thickness reports zero. The two disagree, and anything that depends on Bounds for layout or hit testing gets an area that is too small.

I'll clamp with Math.Max(thickness, 0.0f), which says "lift negatives to zero" more plainly than Clip with the value as its own bound. I'll use the same clamped value for the bottom adjustment and fix the comments to match. Positive and zero thickness behave as before.

A test should build the shape with a negative thickness and check that Thickness is zero and Bounds equals apex.Bounds. A second test should check that a positive thickness still extends only the bottom edge, by exactly that amount.